The two token helpers in the client, the one that requests a client-credentials access token and the one that reads the token endpoint from the discovery document, carry clutter. There is a local that only copies the endpoint parameter, a ToString call on a value that is already a string, a stray double semicolon, and temporaries that are assigned once and then returned. This makes the methods harder to read and review. I want them tidied so they read plainly, with the same requests, error handling and return values as now.

The access-token method first copies tokenEndpoint into a local named TokenEndPoint. It builds a URL-encoded form body from the credentials' Id, Secret and Scope, then calls ToString on that body, which is already a string. It adds a cache-control header to the client's default headers and posts to the copied endpoint. Before the request it also declares accessToken as an empty string, and the empty value is never used. The deserialize line ends with two semicolons. The token field is converted into that local and the local is returned. The discovery method does the same with its token_endpoint value: it stores the value in a local and returns the local on the next line.

I intend to post directly to tokenEndpoint, drop the ToString call, the unused initial value and the extra semicolon, and return each Convert.ToString result directly. I considered also fixing the default-header accumulation that the comment warns about. That would change behaviour, though, and this pass is cleanup only, so it stays as it is.

Nothing in the lines changes behaviour. The post body, content type and header are the same. The .Result calls still block. A reply with no "access_token" key still throws inside the try, so the catch path is unchanged. A test should send a fake reply containing an access_token through a stub handler and check that the returned value matches and that the request body is URL-encoded. A second case should send a reply without the key and check that the exception still surfaces. A similar check on the discovery method should confirm that it returns token_endpoint.